Integer cells in XC binary tables that take 5, 6 or 7 bytes do not read back correctly. Values just past the 32-bit range and large negative numbers fail or come out wrong. Every integer width the format allows, positive or negative, should read back exactly as it was written, so that configuration tables with large IDs or timestamps load correctly.

Today ReadInt5, ReadInt6 and ReadInt7 take the array from GetByte5/6/7 and pass it to BitConverter.ToInt64, then to IPAddress.NetworkToHostOrder. BitConverter.ToInt64 needs eight bytes from the start index. If those helpers return arrays of only 5–7 bytes, as their names suggest, the call cannot work as intended. Even with enough bytes, swapping all eight bytes puts the payload in the high end of the result and never extends the sign. So a negative 5-byte value, or almost any value that needs 5 to 7 bytes, comes out wrong. The stored form is big-endian two's complement at the given width, with the sign in the top bit of the first byte.

I'll decode it directly. I start from 0 or -1 depending on that top bit, then shift in each byte. This works on any host byte order and avoids building an 8-byte buffer only to swap it. ReadInt8 and the shorter widths stay as they are. A test should write values at each width boundary in both signs and read them back. Good values are 2^31, -2^31-1, 2^39, -2^39-1 and -1 padded to 7 bytes, each round-tripped through a generated table.